Some variable names in the seat replacement/respacing code are misleading. The list of rows built from the user's selected seats is named as if it only holds rows for added seats, yet it holds every row formed from the selection. In the helper that works out how much length a seat type's standards add, the two widths read from the type's standard width and end standard width parameters are named as left and right widths, which they are not. This makes the code harder to read and review. Rename these locals so they say what they hold, with behaviour left exactly as it is.

The present code calls validator.BuildRowData(selectedSeats) and stores the result in addedSeatRowsData. The comment and log lines around it speak of rows identified from the selection in general. The Phase 2 loop then walks that list and sorts each row into fit, shrink or expand. The name suggests the list is limited to rows that gained seats, which it is not. Further down, the helper that measures extra length from standards reads StandardWidthGuid into leftWidth and EndStandardWidthGuid into rightWidth. When hasEndStandard is true it returns leftWidth + (rightWidth - leftWidth) * 2. When isSharedStandard is true it returns leftWidth, and otherwise 0.0. Calling these left and right makes the formula look like it adds two sides of a seat. It actually adds the normal standard plus twice the extra width of the end standard.

I want only local renames: addedSeatRowsData becomes rowsData, leftWidth becomes standardWidth and rightWidth becomes endStandardWidth. Each name then matches the parameter it is read from. I am not going to touch the formula, the null/empty check on the row list, the log message text apart from the interpolated variable, or the order in which hasEndStandard and isSharedStandard are checked. Tidying that logic or renaming the method might be tempting, but it would mix a behaviour question into a readability change and make it harder to review.

The identifiers are all locals, so there is nothing else to update outside their scopes. Every use of each name has to change together: the null/Count check, the verbose log of the row count, and the foreach header for rowsData, plus both return expressions for the widths. I still need to check that neither new name collides with another local or a field in the same method. rowsData especially is a common name and could already be in use elsewhere in that scope. The compiler will flag a clash with another local, though not with a field. I should also check whether any other code uses the same misleading naming, but that is outside this change.

Nothing should change at runtime, so no new test is strictly needed. Any existing test of the standards-length helper should still pass unchanged. A good check pins three cases for a symbol: hasEndStandard true gives standard + 2 × (end − standard), shared standard alone gives the standard width, and neither gives 0.0. A respacing test where BuildRowData returns an empty list should still return false.